The memory-related counters in the schema definitions each hard-code the lower paint-scale bound as a multiple of MemorySize.MEGA, such as 500 MB, repeated counter by counter and file by file. Nothing ties these byte-based scale bounds to one definition, so changing the display unit means finding every occurrence by hand and risking a missed one. I want the byte scale unit for these bounds defined once and shared, with today's values and threshold behaviour left exactly as they are.

In this file, three byte counters with the "Bytes" number format set PaintStyle.MinScale to 500 times the fully qualified CalnoRix.ZalriVio.Common.MemorySize.MEGA. Each one also sets EditTresholdFactor to MEGA and keeps its thresholds in plain bytes. Other schema files repeat the same pattern. One uses ten times MEGA as the floor for progress-bar counters, and another uses 500 times MEGA for private-bytes style counters. The multiplier for the scale floor is copied everywhere rather than named, which is why the comments warn that changing the display unit means editing every factor.

I want to send only the MinScale multiplier through one shared scale value, ByteUnitScale, defined where all these schema classes can see it. It probably belongs on their common base, though I still need to check that every file resolves it. I leave EditTresholdFactor on MemorySize.MEGA on purpose. That factor controls how user-entered thresholds are converted and stored, and moving it would quietly rescale saved thresholds. The scale floor only affects painting. The shared value has to equal MEGA exactly, or the floor stops lining up with the byte values and the MEGA-based thresholds. Comments that describe the floor as "500 * MEGA" stay accurate only while that holds.

Several other files change along with this one, including some fully qualified references and helper call names. I will check that each one still compiles against the right members.

A test should confirm that each affected counter still reports MinScale equal to 500 times MEGA, or 10 times MEGA for the progress-bar counters. It should also confirm that EditTresholdFactor and the stored threshold values are unchanged.